The single-step handling in this machine-control code guards reads and resets of mAuto.bSingle with hand-written Monitor.Enter/Exit blocks. Each one uses its own flag variable (bLockTake, bLockTake1, bLockTake2, bLockTake3) and a try/finally, which buries a one-line read or reset under a dozen lines of boilerplate and invites copy-paste mistakes. The pick-and-place result checks also use a ternary where a plain "and" is meant. I want these spots to read simply and obviously, with no change in locking or control-flow behaviour.

Right now, every place that touches mAuto.bSingle under Lock_ManualStart does the same dance. It declares a bool lock-taken flag, calls System.Threading.Monitor.Enter(Lock_ManualStart, ref flag) inside a try, then releases in a finally only if the flag is set. There are four copies: one that reads bSingle into bSingleRequest, and three that clear bSingle after ButtonChangeColor(SingleStep_ScanStep.Name, false), one of them inside the !bAutoRun branch. The numbered flag names only exist so the copies don't collide in scope.

The C# lock statement compiles to exactly this pattern: Enter with a lockTaken ref, and Exit in a finally guarded by that flag. So replacing each block with lock (Lock_ManualStart) keeps the same semantics, exceptions included, and drops the extra locals. I'm not switching to something else, such as making bSingle volatile or using Interlocked. The other code that sets bSingle probably also relies on Lock_ManualStart, and that still needs a look, so keeping the same monitor is the conservative choice. bSingleRequest stays declared outside the lock because it's used after it. Its initialiser of false can stay too. The inner "if (mAuto.bSingle) mAuto.bSingle = false" check is redundant, but I'll leave it alone to keep the change minimal.

The second cleanup is in the PP result check. There, bRun &= bCheckFrontPPResult ? (bCheckBackPPResult) : false is just bCheckFrontPPResult && bCheckBackPPResult. Both operands are plain bool locals, so short-circuiting changes nothing observable. I'll rewrite both occurrences: the one in the bFrontEnable && bBackEnable branch and the one in the trailing else.

Since this is a behaviour-preserving refactor, the checks are narrow. A single-step request should still be seen exactly once by the loop that reads bSingleRequest. Each of the three reset paths should still leave bSingle false. If an exception is thrown inside a guarded section, the monitor must still be released; a later acquisition from another thread not blocking would confirm that. For the PP check, all four combinations of front/back results should give the same bRun as before.